The property-grid proxies are hard to read because of copy-paste leftovers. TextBoxProxy reads and writes its brushes and font weight through Button's dependency-property fields. Its capture and release helpers call the control parameter "button", and its class summary misspells "proxy". The DatePicker, Label and ComboBox proxies carry the same "button" naming. Anyone reading the code has to stop and check whether a button is really involved. Please make each proxy refer to its own control type and name things after that control. What the grid shows and how edits sync with the design surface must not change.

TextBoxProxy wraps a System.Windows.Controls.TextBox and exposes Background, Foreground and FontWeight to the property grid. The getters and setters for these go through Button.BackgroundProperty, Button.ForegroundProperty and Button.FontWeightProperty. Those fields resolve to the same DependencyProperty instances TextBox inherits from Control, so the behaviour is correct today. A comment in the Background setter exists only to explain that. Even so, a reader has to reason through WPF's property inheritance to confirm that a TextBox proxy touching Button properties is not a bug.

The same copying shows in CaptureComponent and ReleaseComponent. Both take a TextBox parameter named "button". The descriptors are already built from TextBox.*Property fields, with a couple of exceptions: Control.ForegroundProperty and TextBoxBase.IsReadOnlyProperty. Each descriptor is obtained with typeof(TextBox), so only the handler registration and removal use the misleading name. The class summary also says "prxoy".

My plan is to switch the accessors to TextBox.BackgroundProperty, TextBox.ForegroundProperty and TextBox.FontWeightProperty. That resolves to identical DependencyProperty objects, so GetValue and SetValue act exactly as before. The explanatory comment in the Background setter then has nothing left to explain, so I drop it. The "as SolidColorBrush" cast and the comment noting that it returns null for gradient brushes stay as they are. I also rename the parameter of both helpers to textBox and fix the typo.

I considered normalising every descriptor to one owner, for example using Control.ForegroundProperty everywhere. I also considered leaving Button in place and only improving the comment. I prefer naming the proxied type. The accessor rewrites use TextBox.*; in CaptureComponent I leave the existing Control.ForegroundProperty and TextBoxBase.IsReadOnlyProperty references alone, since they already name a real base of TextBox and read honestly.

The identical leftovers exist in sibling proxies, and I fix them together so the set stays consistent. In the DatePicker proxy the parameter becomes datePicker; in the ComboBox proxy it becomes comboBox. In the Label proxy it becomes label, and the descriptors move from Button.* to Label.* font and brush fields, which also makes its justifying comment unnecessary. I still need to check the remaining bodies of those files for further "button" references, for example in their ReleaseComponent methods. I also need to check that no other proxy keeps using Button-owned fields for a non-button control. Edge cases worth a moment are the null-guarded release path and the null-returning brush getter; neither changes, since only names and field owners move.

Since this is a no-behaviour-change cleanup, tests should pin down equivalence. For the TextBox proxy:
- setting Background, Foreground and FontWeight on the proxy updates the underlying TextBox;
- changing those values directly on the TextBox raises the proxy's change notifications;
- a gradient background still reads back as null;
- calling Dispose twice still does not throw;
- after Dispose, changes to the control no longer reach the proxy.

Similar checks on the Label proxy's font and brush descriptors would confirm the Label.* fields subscribe exactly as the Button.* ones did.